When a publisher client asks for "status" or "control" with a handle that names no subscription, the server answers BadArgument. A wrong subscription password on "control" answers NotAuth. Clients cannot tell a stale or closed handle apart from other bad input. The server should return the result codes meant for an unknown handle and for refused access.

Today both the "status" and "control" handlers look up the subscription with Publisher.getSubscription on the "h" argument. When the lookup gives null, they set rc to BadArgument. Inside "control", a failed sub.checkPass on "pass" sets rc to NotAuth, and no command runs. The subscription's own command method already returns eRC.UnknownHandle once it is closed. So a client that talks to a closed subscription gets UnknownHandle, while one that sends a handle that was never issued or is gone gets BadArgument. That is inconsistent. I'll use UnknownHandle for the null lookup in both handlers and AccessDenied for the password mismatch, and update the comments that name the codes.

The behaviour stays the same otherwise. Status fields are still left unset for an unknown handle, and the password check still comes before any command. Tests should pin rc for an unknown handle on both methods and for a wrong password on control. Any client code matching on the old BadArgument or NotAuth values probably needs a look too.